The test base class can only read attributes from the default prefs file. Another test fixture keeps its own private copy of the XML-reading code so it can read values from a different prefs file. Tests should share one way to read a value from any XML file at any path, so this code is not duplicated.

Right now SavedPref loads PrefsFile into an XmlDocument, builds the xpath "/Prefs/" + path + "/@" + attribute, and returns the node's value, or null if the node is missing. PrefsFileTests has its own private static Value(file, path). It does the same load-and-select on an arbitrary file but always appends "/@value". It also dereferences .Value with no null check, so a missing node throws instead of returning null. I want one protected static helper on the base class that takes a file and a full xpath. SavedPref will delegate to it, so its behaviour stays as it is.

I am choosing a full xpath over a path plus an attribute. Then callers are not tied to the "/Prefs" prefix or to attributes. The helper can be static because it uses no instance state. PrefsFileTests then drops its Value method and its System.Xml using, and passes the "/@value" suffix itself. One edge case changes: a missing node now gives null, so that assertion will fail on a null value rather than throw. Existing SavedPref assertions should still pass unchanged.